Setting the per-process DPI awareness context through our user32 interop probably does not work reliably in 64-bit processes, so the app may not become DPI-aware as intended. The call should behave correctly on both 32-bit and 64-bit, without callers changing how they use it.

Right now SetProcessDpiAwarenessContext is declared as an extern that takes the DPI_AWARENESS_CONTEXT enum directly. The enum marshals as a 32-bit integer, but the native parameter is a handle, which is pointer-sized. On x86 that lines up. On x64 only the low 32 bits are meaningful, so the value Windows sees is probably not the intended context, and the call likely fails and leaves the process unaware. The same declaration exists in another file, so both need the same fix.

I'll make the extern private, rename it with EntryPoint pointing at the real export, and have it take IntPtr. A public wrapper keeps the old name and enum signature, so callers stay as they are, and converts with new IntPtr((int)dpiFlag). The int constructor sign-extends, which matters if the context constants are negative. Widening the enum's underlying type to long instead would break x86. A test should call the wrapper in a 64-bit process and check that it does not fail because of an invalid parameter.